When a PJe juntada fails partway, for example because the upload never finishes, callers have no single dependable way to know whether it actually completed. A failed step reports its own words, such as "Upload não concluído", and some of those contain "concluído". We need one authoritative answer to "did the juntada finish?" so that a failed upload is never taken as a finished juntada.

JuntarDocumentoProcessoAsync returns an AutomationPlaceholderResult whose Result is "Concluído" only when everything succeeds. Each failing step puts its own label there instead, like "Juntada não aberta" or "Upload não concluído". Any caller that tests this with a loose match, such as checking whether the text contains "concluído", would read the failed upload as a success. Cadastro has the same trap with "Preenchimento concluído", and the window code that calls ResultadoAutomacaoConcluido on the cadastro result probably needs a look too. I want a static JuntadaConcluida on PJeAutomationService that checks for an exact "Concluído", with a matching CadastroConcluido for cadastro. Keeping the rule next to the service stops each caller from guessing at the wording, and exact equality rules out any failure message that merely contains the word.

In the juntada test, the success assertion should go through JuntadaConcluida rather than comparing the string directly. I also want a new scenario where the browser answers the "Upload concluído" wait script with a timeout status. The test should pin that Result is exactly "Upload não concluído" and that JuntadaConcluida returns false for it. That is the case that would pass a substring check.